The panel works out which host its views get in two separate places, each with the same expression. The language-menu restart repeats the steps of RestartClient instead of calling it. I want each of these done in one place, with the same behaviour as now, so the two copies cannot drift apart.

Today AddViews and the XML loading path each compute a local host as owner cast to IViewHost, falling back to the RecorderContainer's ViewHost when the owner is the view area. I am moving that expression into a private read-only ViewHost property that both callers use, so the fallback rule lives in one spot. The property is evaluated on every GetView call instead of once per loop. That is harmless because it only casts owner and reads the RecorderContainer's ViewHost. The loading code has to reach the property, which probably means it is part of the same class, but that still needs a look. A null owner still gives a null host, as before.

RestartClient always passes false to ibabz.ibaa, whose name is unclear. Meanwhile the language handler writes the config, passes true and closes the form itself. I am adding an optional removeLang parameter that defaults to false, so existing callers keep their behaviour. The handler then calls RestartClient(false, true) and only closes the form when it is not restarting. Tests should check that the language restart still writes the config and drops /lang:, and that a plain close does neither.